When a sale is built from water meter readings, every sale line gets the total consumption of all readings as its quantity. With readings of 12 and 8, each line shows 20, so the invoice overcharges. Each line should carry its own reading's consumption.

The loop creates one sale detail row per row of water_index_detail. It sets ITEM_ID to the WATER_ITEM_ID system variable and calls ItemChanged. It then sets QUANTITY from water_index_detail.SumColumn("USED_INDEX"), which is the sum over every reading row. UNIT_PRICE and VAT_TAX_ID, though, come from the current row dr. So each line pairs the grand total with its own price, and with two or more readings the quantities add up to far more than was used. The comment above that line describes the summing as intended, so it has to be rewritten too.

I'll read USED_INDEX from dr with GetValue, the same way the neighbouring fields are read. SetQuantityWH still runs right after and picks up the per-row value. With a single reading the result doesn't change. A test should take two readings, 12 and 8, and expect lines of 12 and 8, not 20 and 20.